The profile editing form exposes the section height under the vague name `PrimaryValue`. Anyone loading or saving `m_h` has to remember that "primary" means height. Every place that copies `m_h` to or from the form should use a property name that plainly says it is the profile height.

Here, `CurrentProfile` is filled from a stored profile, and on save the values are copied back. `m_h` maps to `PrimaryValue`, `m_b1` to `SecondaryValue`, `m_b2` to `SecondaryTarget`, and `m_tf1` to `TertiaryValue`. Nothing in the name `PrimaryValue` says it is the height. Many other dialogs and editors across ConcreteDesign and GalveZo use the same mapping, and one input handler even assigns `PrimaryValue = ConcreteProfile.m_h` from a height field, with a comment naming it. So I am giving this property a descriptive name, `ProfileHeight`, and leaving the other properties alone for now.

The change is a pure rename, so the load and save paths here only swap the identifier; the values that flow do not change. The declaration on the form class and every caller must change together, or the build breaks. I will also need to search for any remaining `PrimaryValue` uses, including comments and any reflection or designer bindings that refer to it by string. Tests should confirm that a profile keeps the same `m_h` after a load and save round trip.